In DashboardUserStore, the user lookup stores the result of the identity-wrapped database call in a local variable and then returns it right away. The same pattern appears in AttendanceService. This is needless noise. The lookup should return the result directly, with unchanged behaviour and exception handling, so the data-access code reads the same way across services.

Right now the method awaits DashboardDatabaseAccess.RunWithConfiguredIdentityAsync and puts the result in a nullable DashboardUser named user. After the call it does nothing except return user. The lambda checks whether databasePath exists and reads the row under the configured Windows identity. None of that changes. I can return the awaited call directly. The generic type should still be inferred from the lambda's return type, so the nullable DashboardUser comes through. I'll build to confirm that.

The await has to stay. Without it, a SqliteException with error code 1 (table missing) would escape the surrounding try, and its catch would never run. AttendanceService gets the same edit for consistency. BusChildrenService drops a redundant cast on null when constructing ApplicationDbContext. I should check that no other constructor overload makes that null ambiguous. Tests should confirm that a missing file, a missing table and an existing user each still give the same result.